Vertical text only works for one of the text layouts. If I lay out a single line with vertical turned on, the characters still run left to right and the metrics are not flipped, so vertical has no effect. Every layout should honour vertical: the characters of a single line should run downward and the width and height metrics should swap. Two smaller faults show up in the same code. Merging line metrics can report the wrong front depth (z origin). A search for the next text child also gives an unclear "nothing found" result when only non-text models remain, such as a mesh added after the text.

The static layout routine switches on the TextLayout value, and each case positions the children and fills textMetrics and lineMetrics. The vertical step sits inside one case, just before that case's final break. That step builds a translate-by-blackBoxX matrix rotated by -90° about z, flips textMetrics, moves and rotates every text child, and flips each line's metrics. Every other layout, SingleLine included, skips it, so the vertical flag does nothing there. I'll move the block out of the switch so it runs once after whichever case was taken. It depends only on textMetrics, lineMetrics and models, which every case fills, so nothing in it is specific to the case it sits in now. The existing num > 0 guard still covers an empty model list.

The rotation loop walks the children with GetNextTextModel, and that helper exists in two copies: one over children and one over models. Each scans forward, breaks on the first ITextModel and returns idx. When nothing is found it falls out of the loop and returns the collection count, which is a poor "not found" signal. I'll have both return the index directly on a match and return -1 when none is found. The rotation loop breaks on current == null, so it should still stop at a trailing non-text model. I probably need to look at the other callers to make sure none depend on getting the count back.

Merging line metrics for depth has a plain comparison slip. The code tests metrics.originZ < max2X but then picks between max2X and maxX. The condition should compare the two candidates, maxX against max2X, so the result is really the larger one and not something that depends on a stale originZ.

A test should lay out "AB" as SingleLine with a MeshModel appended. Laid out normally, the second letter should sit to the right of the first at the same y. Laid out through the static entry point with vertical set, the second letter should sit below the first with matching x, and the resulting metrics should be taller than they are wide. The appended mesh checks that the search skips non-text children without faulting.